The branch picker and the group pickers (master group, detail group A and detail group B) on the report filter screens show the wrong text for each entry. They bind to lists of objects, so each row comes out as the object's default text rather than a readable label. Users cannot tell which branch or group they are choosing. Every report view that has these pickers should show the item's name, both in the drop-down and in the selected value, so that filtering reports works as expected.

In this view, branchAutoComplete gets its DataSource from BranchList and two-way bindings to SelectedBranch and SelectedBranchIndices. The master group, detail group A and detail group B combo boxes come from CreateComboBox, which wires up the list, the selected item and the change command. None of these controls is told which property of an item to display. The lists hold objects, probably branch and group models, so the Syncfusion controls likely fall back to each item's ToString, and users see type names rather than names. Selection still works, since SelectedItem binds the object itself, so only the display is broken.

The fix is to set DisplayMemberPath = "Name" on each control. The selected-item bindings stay as they are, so view models still receive whole objects. I could push the setting into CreateComboBox, but that helper is generic and might serve lists whose items don't have a Name. Setting it per control keeps it explicit. The other report views build their controls inline without a shared helper, so the same one-line setting goes into each of them for the branch auto-complete and, in all but one, the master group combo box. I still need to check that every model in BranchList, MasterGroupsList, DetailGroupAList and DetailGroupBList really exposes a public Name property. A missing or differently named property would show blank entries.

A test, or at least a manual check, should open a report filter with branches and groups enabled. It should confirm that the drop-downs list names and that the auto-complete filters by typed name text. It should also confirm that selecting an entry still sets SelectedBranch or SelectedMasterGroup to the model object and fires the change commands.